When I construct a Properties wrapper from an existing Properties object, the two wrappers share one COM object. Disposing either one releases it, and the other becomes unusable. Each copy should stay valid on its own, whatever happens to the other wrapper.

Right now the copying constructor of Properties casts the ISProperties argument to Properties and stores its COM_INTERFACE straight into m_Impl. Both wrappers then hold the same runtime callable wrapper. The comment already warns that disposing either one releases the shared COM object. So the second wrapper silently depends on how long the first one lives. The cast still throws if impl is not a Properties, and I keep that behaviour.

The fix is to give the new wrapper its own RCW. I get the IUnknown pointer for the source and call Marshal.GetUniqueObjectForIUnknown. Unlike the cached lookup, that returns a distinct RCW, which is the whole point. I release the pointer in a finally so the reference count stays balanced even if the call throws. If COM_INTERFACE is null, I set m_Impl to null and return early. If the source is not a real COM object, I keep the reference, since there is no RCW to duplicate.

A test should dispose the original and confirm the copy still reads and writes properties. It should also check that disposing the copy leaves the original working.